When the enemy steers toward its target along a navmesh path, it sometimes turns toward a stale waypoint from an earlier frame, or toward the world origin. This happens when the path has no next corner. The enemy should face its target directly in that case, so it does not spin or walk off.

The code in enemyCont computes a NavMesh path from the enemy to its target and copies corners into the reused positions array with GetCornersNonAlloc. It then always reads positions[1] as the next waypoint. The return value, which is the number of corners copied, is ignored. If CalculatePath yields fewer than two corners, positions[1] is never written. That happens when no path is found or when start and goal coincide. The enemy then turns toward whatever the array held before, which is either an old waypoint or Vector3.zero.

I'll use the count GetCornersNonAlloc returns. Only if it is greater than one do I take positions[1]. Otherwise I use the target's position, the same thing the existing else branch already does when pathing isn't used. I prefer this to clearing the array each frame, because a cleared array would still point at the origin.

A test should cover the stage's enemy, which now gets an enemyCont with targetRotation set. It should check that the enemy ends up facing the player within a small angle.